The head tag helper tests and the media tests each build their own blog configuration pointing the blog address at the same test host. This duplicated setup can drift apart. The test blog fixture should own the blog's address once, so every test uses the same one.

Right now the `Head` helper in these tests constructs a `BlogConfiguration` inline. It uses a `ConfigurationBuilder` with an in-memory collection that sets `BlogAddress`, which is why the file imports Microsoft.Extensions.Configuration and System.Collections.Generic. `MediaTests` holds its own static copy of exactly the same configuration. The shared `Blog` fixture class already describes the small test blog with its posts, labels and users, so its address belongs there too. I'll give `Blog` a static readonly `Configuration` and have `Head` pass `Blog.Configuration` to `HeadTagHelper`. `MediaTests` will do the same for `AudioList` and `VideoList`.

Once the inline builder goes away, the configuration and collections usings are dead in this file. The `Stubs` using looks unused here too, so I'll drop all three. I'll keep `System`, `System.Drawing`, `System.IO` and the regex namespace. The address value stays the same, so expected URLs in assertions shouldn't change. Existing tests that compare og:image or link hrefs against that host pin the behaviour. Since the static instance is shared across tests, nothing should mutate it.